When a user types a number into the carbonate-consumed or factor cell of the 2A4 grid and then picks IE or NO without first leaving the cell, the cleared value does not stay empty. Choosing IE or NO should always leave the amount and factor empty.

For IE or NO, the handler first sets carbonate_consumed and ef_value to DBNull. It then writes a_nk and blanks e_nk, and only at the very end calls ActiveCell.CancelUpdate to throw away the pending editor text. That last call is probably the problem. If the active cell is one of the cells just cleared, cancelling its update after the fact can undo the DBNull just written and bring back the earlier value. The pending text may also get committed while the other cells are being written. Either way the cell ends up non-empty.

My fix is to call CancelUpdate before any value is written, so the editor is dropped first and the clears are the last word. I keep the existing rule that the clears come before a_nk, because grid2A4_BeforeCellUpdate rejects changes to carbonate_consumed once a_nk holds anything other than empty or C. I update the comment to match the new order. The handlers for the other grids follow the same pattern and need the same reordering. A test should type into carbonate_consumed, stay in the cell, choose IE, and check that carbonate_consumed and ef_value are DBNull, a_nk is IE and e_nk is empty. It should also repeat this with ef_value as the active cell.